The Connect_DotNet namespace has several copies of aesEncryptString/aesDecryptString and a private aesFromKey helper, and they do not agree. One copy uses the key text's UTF-8 bytes directly, while another hashes the key and can URL-encode. The same call can give different results depending on which class is used. The namespace should have one consistent string-encryption behaviour.

Right now one class encrypts with the key's raw UTF-8 bytes as the AES key and their first 16 bytes as the IV. That only works when the key text comes to 16, 24 or 32 bytes. Another class builds the key from SHA-256 of the key text and the IV from its MD5, and has an optional bUrlEncode switch. A third class holds only a private aesFromKey with the same SHA-256/MD5 derivation. Because the names match, a caller can't tell which scheme it gets. Text encrypted through one class can't be decrypted through the other. I'm deleting all these copies and keeping one definition rather than making them agree.

Every call site has to resolve to the one version that stays. Class-qualified calls to the deleted copies will break at compile time, so I need to find them all. Callers that relied on the raw-key scheme are the tricky case. Any value they already stored may not decrypt under a hashed-key scheme, and that needs a look. A test should round-trip plain and URL-encoded text and check a known key gives the same base64 as before.